Upgrading a trap in the village has no test. A player can start the upgrade, cancel it for a refund, finish it at once for gems, or wait out the timer, and each path should keep the client and the server agreed on gold, gems, level and the building timestamp. Today none of this is checked, and the upgrade panel's preview for a trap probably has no look per level to show in the test host. I want all three paths covered so that refunds, gem charges and level changes on traps cannot go wrong unnoticed.

The test file already covers traps being rearmed alone or together, but not their upgrade. The scene setup in the host's village part adds collect buttons to mines, a reward label to cleared obstacles and a flag animator to decorations. It does nothing for traps. The upgrade panel shows a preview of the next level through the trap's BuildingVisuals, which reads from _ninjaLevelTextures. If that list is empty, tapping the upgrade button on a trap probably fails or shows nothing, and the test could never get through the panel.

So in the GameScene setup I loop over builder.trapsForScene. For each trap type I add one blank MeshRenderer plus BuildingLevelTexture object per upgrade listed in the traps entry. Each one is parented under the visuals and left inactive. Adding blank looks in the host is better than touching the panel, because the game code stays as it is and only the scene gets the pieces it expects. If a prefab already has level textures, I skip it. That way a second scene load does not add duplicates.

For the test I restart with the headquarters (type 18) at level 5 and 6000 gold. At that level the dynamite trap can go to level 2 for 1600 gold over 5 minutes, and to level 3 for 3600 gold over 15 minutes. Starting the upgrade must leave 4400 gold and a nonzero BuildingTs on the server item. Cancelling through the popup must bring the gold back to 6000 on both sides, zero the timestamp and keep level 1.

Next I start the upgrade again and finish it for gems. The trap should reach level 2 on both client and server, BuildingTs should be cleared, and the player should lose 5 gems, with UserData matching the server. Last, the level 3 upgrade must leave 800 gold. Passing 900 seconds must complete it through the timer alone, with level 3 and a zero timestamp on the server. I hold the single server item reference throughout, so the test also pins down that the upgrade changes that item rather than replacing it.